From the altar's hero-revival speed-up dialog, the gem "instant" button does not finish the revival, so a dead hero stays dead. Pressing it should spend gems and bring the hero back at once. This gem finish should be covered by the end-to-end heroes tests.

The altar test AltarRevivesTroopsAndAHero checks several steps. It checks that tapping the speed-up button on hero 3's restore list item opens the speed-up flow. It checks that the flow asks about the right action, with speedUp[0] equal to the action's basic id. It stops there, so nothing shows that the speed-up actually finishes the revival. The barracks flow has the same gap, and the city case of an upgrade that is already overdue is missing as well. I want each speed-up test to follow through to the gem finish. The fix for the behaviour itself probably lives elsewhere, in the speed-up dialog or in the action handling.

For the hero, I first wait for the gem cost text "80" so the tap does not land before the dialog is laid out. Then I tap instant_btn. Then I run the engine until Hero(game, 3)[1] reads 0, which I take to mean the hero is no longer dead. The 5-second bound matches the waits around it. I also update the comment above the test to say that gems finish the revival.